The room profile read and the room moderation call still build their requests as plain message objects and send them through the old send path. The room service protocol now uses FlatBuffers-encoded messages, and in the new schema the profile response exposes its payload under a different field name. Both calls need to speak the current wire format so that profile lookups and moderation actions keep working. Their public behaviour must not change: same inputs, the same RoomProfile or bool results, and the same handling of null ids.

Today GetRoomProfileAsync fills a GetRoomProfileRequest through an object initializer, with null roomId and codeName coerced to empty strings, and sends it with context.SendAsync. On success it reads response.Config. The moderation method builds ModerateRoomRequest the same way and then calls CheckResponse. With the messages now generated as FlatBuffers tables, there are no settable properties and no Config field, so both calls have to be encoded explicitly and sent through context.Request, which takes the finished builder.

For each call I create a FlatBufferBuilder with a small initial size of 64, which grows as needed. I create the string offsets, call the generated Create method, and Finish on the resulting offset's Value. I keep the null-to-empty coercion for the profile request so empty-string semantics on the server are unchanged. The success branch switches to response.Profile, and the HasValue check still falls back to an empty RoomProfile. The moderation request passes userId and roomId straight through, as it does today. I still need to check what CreateString does with a null, though any exception there would surface inside the existing try. The generated moderation parameters are named action and actionLength. It is unclear why the duration field is called actionLength, so I need to confirm against the schema that it really is the duration slot before I pass durationSec into it.

Tests should decode the request bytes and check the profile request carries empty strings for null ids. They should check that a success response with and without a profile yields a populated or a default RoomProfile. For moderation, they should assert that the action and the duration land in the right fields.